When a tutorial step is replaced or cleared, its end-condition listeners are never removed. Today the step setter only assigns when no step is active, and the code paths that finish or abort a step clear the field directly. Old steps keep listening for their end conditions and can react after they are gone. Any change of the active step should remove the old step's listeners and register the new one's.

The setter on TutorialActive wraps everything in a check that tutorialActive is null. Inside that branch the StopListening call can never run, because the field is known to be null there. A non-null value also can't replace a running step through the setter, since the assignment is skipped entirely. Separately, the spot that hides a finished step and the spot that resets progress on lastActiveCollection write tutorialActive = null straight to the field. That skips StopListening, so the old step stays subscribed. I'll drop the guard so the setter always stops the old step, assigns the new value, starts the new step's listeners and calls checkActiveTutorial. I'll route both null-outs through the property, and I'll update the doc comment to match.

One edge case is re-entrancy. The null-outs happen inside logic that checkActiveTutorial probably also drives, so with a null value it must do nothing harmful. I still need to look at that. Callers elsewhere may rely on the old "assign only when empty" behaviour and need checking. Tests should show that replacing or clearing a step calls StopListening exactly once on the old step, and that a new step starts listening.